Converting between a map coordinate and a screen point is awkward in the Direct2D map code. Callers have to name the helper class and pass the value as the first argument. We want to write it directly on the value, for example `coordinate.GeoCoordinateToPoint(bounds)` and `point.PointToGeoCoordinate(bounds)`. This matters because map drawing and hit-testing do these conversions constantly. Existing calls must keep working unchanged.

Right now `GeoCoordinateToPoint(GeoCoordinate, Rect)` and `PointToGeoCoordinate(Point, Rect)` are plain public static helpers. They map between a `GeoCoordinate` and a point inside `pointBounds`, measured against `WorldBounds`. The math is fine; only the call shape is clumsy. The least disruptive fix is to mark the first parameter with `this` so both become extension methods. I prefer this to adding separate wrapper methods or instance members on `GeoCoordinate`. `GeoCoordinate` sits in the infrastructure UI namespace and should not depend on this D2D code. Plain static calls also keep compiling with the same signatures and behaviour.

Extension methods only compile if the enclosing class is a top-level, non-generic static class, so I still need to check that. Any caller wanting the new syntax also needs the `Garvanex.D2D` namespace imported. While I'm in here, I'll drop the `Point2` alias for `SharpDX.Point`, which probably has no remaining uses. I'll also spell out `System.Drawing.Imaging.BitmapData` in the bitmap-conversion code so that name can't be read as some other `BitmapData`. A test should round-trip a coordinate to a point and back within a small tolerance for a few bounds. It should also check that the extension-style and static-style calls give identical results.